When I press the auto-execution Save button with a delay box that is not a plain whole number, such as "5s", empty, negative or too large, the utility crashes partway through. By then it has already written the new program paths and Depend entries to the registry, so the stored setup ends up half old and half new. I'd like a bad delay in any of the ten boxes to show a warning that the delay must be a whole number of seconds, and to leave the registry exactly as it was, so a typo can't corrupt the startup configuration.

Today buttonAutoExecutionSetting_Click works through the ten program slots in order. For each slot it writes the Launch/app values and, when a program is set, opens the "init" key to write the matching Depend80 through Depend89 binary value. Only near the end does it save the delays, calling uint.Parse on textBoxdelay11 through textBoxdelay20 in turn. The comment next to those calls already says what goes wrong: uint.Parse throws on empty, non-numeric or negative text, throws OverflowException above 4294967295, and by the time it throws the app and Depend writes are done. An unhandled exception from a click handler then brings the tool down, and the registry is left holding the new programs with the old delays from the bad box onward.

The cause is that the only check on the delays is the parse, and it happens after the side effects. I could wrap the delay section in a try/catch, but the earlier writes would still be committed, so the partial state would remain. I could also reorder the method so every delay is parsed into locals before any write, but that would mean touching the long run of SetReg calls. The smallest change that gives all-or-nothing behaviour is to check all ten boxes at the top of the handler with uint.TryParse. If any box fails, I show "The delay time should be a whole number of seconds!" with the caption "Warning !" and return before anything is written. I put the ten boxes in an array and loop over them so none gets missed. Only the success or failure of the parse matters here; the value itself is discarded.

Edge cases follow from the parse itself. uint.TryParse with default settings accepts the same input as the later uint.Parse calls, so any text that passes the check will also parse later. The existing uint.Parse calls can stay as they are and can no longer throw on these ten fields. Empty text, "5s", negative numbers and values past the uint range are all rejected by the check, which matches the cases listed in the old comment. Since the delays are now checked before any write, the comment about a mid-method throw no longer describes the code, and I drop it. I check the delay boxes even for slots whose program box is empty, because the method saves all ten delays no matter which slots are set.

While I'm in these blocks I also close each Depend key after its SetValue. At the moment each of the ten RegistryKey handles is opened writable and never released. Closing each one right after its single write is cheap and keeps handles from piling up across repeated saves.

Nothing else in the method needs to change for this. The program-path checks and the order of the writes stay as they are.

The test should set up a saved configuration, then change a program path and type "5s" into textBoxdelay12, clear the recorded dialogs and click the button. It then needs to pin two things. Exactly one dialog should appear, with the warning text and caption. The stored program value should still hold the previous path rather than the newly typed one, which shows the check runs before the app writes.